A new player's world map shows things that should be hidden. Parts of the pause menu, the daily challenge panel and the supply shop's watch-ad offer stay visible while their panels are closed. All three supply icons appear at once, and the settings and "more from Evlara" buttons show before any code asks for them. The pause menu also has no music toggle to work with. The scene setup should match the scene file: each part should sit under the panel that shows it, and panels and icons should start hidden until the game turns them on.

SceneLayout runs after the fill and before any object wakes. It already builds what the scene file holds beyond the fill's references, such as the shop cards, the offer cards, the level-page snap and the settings panel's toggles. It does nothing for the pause menu, the daily challenge or the supply shop's ad parts. The fill probably creates quitButton, txHeader and toggleSFX of UIPause, the daily challenge's ButtonTimerText, NotificationImage and DailyChallangebutton, and the shop's SupplyWatchAd and SupplyTextTimer next to their panels rather than inside them. Hiding a panel therefore leaves its parts on screen. Nothing assigns pause.toggleMusic either, so the pause code has no music toggle to drive.

One option is to deactivate each loose part by itself. That breaks the other direction: when the panel's code later calls SetActive(true) on its root, the parts would stay off. Moving the parts under their panel is what the scene file does, and it lets the panel's active state govern them. I plan a small helper that takes the panel and a list of parts, either GameObjects or Components, and calls SetParent with worldPositionStays false so their local layout stays as authored. The pause music toggle is built the same way the settings one is, with Part under pause.menu.root.

Some objects are simply active when they should start hidden. These are dailyChallangePanel, the world HUD's upgradedSupplyIcon and unlimitedSupplyIcon, and the world map's settingsButton and moreFromEvlara. I turn them off here. The game code probably shows them when the player owns the upgrade or reaches the right screen, but I still need to check that each one is switched on somewhere, or a button will vanish for good. The daily challenge's NotificationImage is a component, not a GameObject, so I disable the component itself rather than deactivating anything.

There are a few edge cases. The helper casts anything that is not a GameObject to Component, so a null part from a missing fill reference would fail loudly. I want that here. Order also matters. The reparenting must run before any object wakes, and it does, because SceneLayout runs in that window. The daily challenge button now lives under a panel that starts hidden, so I should confirm the code that opens the challenge really activates that panel.

Tests should pin the visible outcome. After booting a new player to the world map, GameScene.Screen() should list nothing under "pausemenu/" or "dailyChallange/", and exactly one line should contain "SupplyIcon". In the market shop test, once the coin shop is shown, SupplyWatchAd should not be active in the hierarchy, which proves it follows the supply shop panel rather than standing beside it.